Once the chart's property window has been opened and closed, removing a time series no longer works cleanly. The series stays drawn on the chart and its style entry stays behind. Removing a series should always clear both, whether or not the property window was ever used.

The test names the symptom. After TsmiProperties_Click opens the PropertyForm and the form is closed, calling RemoveTimeSeries with the line's TimeSeriesData leaves entries in Chart.Series and in TimeSeriesChartStyle.TimeSeriesStyleCollection. I haven't confirmed the cause yet. Probably the property window edits a copy of the style, or replaces the style collection when it closes. After that, the lookup in RemoveTimeSeries, which likely matches by reference or by the series' Tag, no longer finds the original objects. I need to check how the form hands its edited style back to the chart and how RemoveTimeSeries finds its series and style.

The fix I prefer is to make the removal match on the TimeSeriesData identity rather than on style object references, so that it doesn't matter whether the style was swapped. The alternative is to stop the form from replacing objects, which ties the fix to one caller. The test should open and close the form, pumping the message loop after each step, then remove the series. It should assert that both collections are empty, so the chart and the style can't drift apart.